In the bulk price update form (Form14), a price typed by hand into the first grid row is lost when the changes are saved. That row has been current since the grid was bound, and its edit never reaches the list of modified rows. If the user then replicates an amount to the whole column with "con Impuesto", only the other rows are saved. If nothing else changed, the form says nothing was modified. Every edited row, including the first, should be saved and logged. The services branch with "Es Monto" and its undo also needs test coverage.

Today the Button1 handler in Form14 takes the DataTable behind ServProd, asks it for GetChanges(DataRowState.Modified), rebinds the grid to that result and shows Button3. The existing comment says GetChanges returns Nothing when no row is Modified. In that case the grid ends up unbound, ActStyleDataG fails on the missing columns, and the Catch shows the "no modifico" message. The selection therefore relies entirely on each DataRow's RowState.

The cause is in how grid edits reach the table. Ending the cell edit pushes the value into the bound DataRowView, but the row-level edit stays open until the currency manager moves off that position. Row 0 is current from the moment of binding. If the user types there and never moves to another row, the value probably sits as a proposed version and the row still reads as Unchanged. GetChanges then leaves it out. A replicate action that writes the other rows does not fix that, so those rows are saved and the first is silently dropped.

The fix is to close the pending row edit on the grid's binding context for that table, through EndCurrentEdit, before calling GetChanges. I prefer this to calling ServProd.EndEdit, which only commits the cell and not the row. I also prefer it to moving CurrentCell to another row just to force the commit. That is indirect and would change the selection the user sees. When there is no pending edit, EndCurrentEdit should do nothing, so the "no modifico" path still works as before. I will extend the existing comment so the reason for the call stays with it.

The tests should reproduce the exact path. The first test edits Precio1 on row 0 to 116 through the editing control, selects "con Impuesto" (RadioButton2), opens the context menu with a right click and runs "Replicar Monto a Toda la columna". It then saves with Button1 and confirms with Button3. It should pin 116 for the exempt 0001 and 100 for 0002 to 0004, which carry 16 % tax. It should also pin four log rows in TelrevexControlZ with CodMod '2', so the first row is both saved and logged. The second test covers services. It picks the second combo entry, checks "Es Monto" and enters 50 and 10, then applies with Button2 and Button4. SASERV S001 should go from 800, 720, 640, 400 to 850, 792, 640, 400, with two EsServ=1 log rows. Button7 should restore the original values.